On the desktop dashboard, when I change a task's due date in the detail pane and then select another row, the task's row shows the saved values but stays under its old due-date group. For example, a task moved to tomorrow still sits in its previous bucket. The grouping should follow the saved data, so an item whose date changed appears under its new bucket, such as "Tomorrow", as soon as I move to another row.

Today grdItems_AfterRowActivate calls SaveData on the current detail pane. It then calls ShowRowData(m_rowDetail) to copy the item back into the row it came from. That refreshes that row's cells, but it does nothing to the grid's group-by rows. A task whose due date now falls in a different bucket keeps its old position. The row's cell values are right, but its bucket is wrong.

Rather than patch the one remembered row, I will ask the grid to refresh all its rows with RefreshRow.FireInitializeRow once the save is done. Each row then gets the normal initialize path, which probably calls ShowRowData, and the grid should re-evaluate grouping for everything. That makes m_rowDetail pointless, so I will drop the field, its reset in ClearWorkSpace, and the assignment when a new pane is built. I will also update the summary comments. Refreshing every row costs more than refreshing one, but the dashboard lists are small. It also catches any other item whose bucket has changed.

The ordering needs care. I read grdItems.ActiveRow before the refresh and build the new pane from that row's data. I still need to check two things: that the InitializeRow handler actually fills the row from its item, and that the captured row reference stays valid if regrouping moves it into another group-by row. A test should edit a task's date, activate a different row, and then assert two things. The edited row's Priority cell holds the saved value, and the group-by row containing it now has the value "Tomorrow".